Dragging a page in the sitemap tree so that it becomes a top-level page fails. When the drop target has no parent TreeNode, the move code dereferences a null parent and throws. Undoing a delete or a move of a page that originally sat at the top level fails the same way, because the view tries to find a TreeNode for the sitemap root, and the root is never displayed. Top-level pages should be movable, and those moves, along with deletes of top-level pages, should undo cleanly, with the tree view staying in step with the document.

Today the move handler builds a MoveNode TreeEdit from the current node and sets TargetNode from parent.Tag. That parent is the TreeNode the item is being dropped under. For a drop at the top level of pageListTreeView, parent is null, so reading parent.Tag throws just after the edit is created. The same assumption shows up in Edit_Committed and in the undo path. Both look up the target or old parent through _NodeTable and insert into that TreeNode's Nodes. The doc comment on Edit_Committed states the rule outright: every Node named by an edit must already have a TreeNode in the table.

That rule is broken by the sitemap root, _Document.Sitemap.Tree. The root is a real Node in the document, and its children are the top-level pages. It is not displayed, though, so it probably never gets a _NodeTable entry. In the document model a top-level move or delete really does have the root as its parent, which means OldParentNode for such an edit is the root. The lookup then returns null and the Nodes access throws.

I want to keep the edit model truthful rather than invent a null parent in the document. When parent is null, TargetNode becomes _Document.Sitemap.Tree. The view side then needs one place that maps a Node to the collection its children live in. For the root that collection is pageListTreeView.Nodes; for anything else it is the mapped TreeNode's Nodes. I'll add a small private helper for that mapping and route the three insert sites through it. Those sites are the MoveNode commit, the delete undo and the MoveNode undo. I could add a fake TreeNode for the root to _NodeTable, but that TreeNode would have to live outside the real tree and its Nodes would not be what is shown. The helper is simpler and honest. I'll also adjust the Edit_Committed comment to name the root as the exception.

Edge cases: the helper compares with Equals, so it depends on how Node defines equality, and that is worth a glance. The Remove calls operate on the moved node itself, which always has a table entry, so they need no change. The AddNode cases are untouched by this work. Whether adding directly under the root goes through a similar parent lookup still needs a look.

Tests should pin down that moving a nested page to the top level adds it to pageListTreeView.Nodes at the requested index. Undoing that move should restore it under its old parent. Moving a top-level page and then undoing should put it back at its original top-level index. Deleting a top-level page and undoing should reinsert it with its children expanded.